When a field's notes list has never been loaded (or the cache has been cleared), fetching a single note, adding a note, editing a note or deleting a note for that field fails. It fails with a KeyNotFoundException even though the server call already succeeded. A delete goes through on the server and the app still reports an error. These operations should work whether or not the field's list was loaded first. The next full listing for that field should then show the server's current state.

The manager keeps a per-field cache, CachedItems, filled by QueryFor. After a successful server call, QuerySingleFor, AddFor, EditFor and Delete each index CachedItems[fieldId] directly to update the cached list. If the field was never listed, that key does not exist, and the dictionary throws. The existing comments in QuerySingleFor, AddFor and Delete already note this. For Delete it is the worst case: the server has removed the note, but the caller gets an exception instead of true.

I could pre-populate the cache by calling QueryFor before each operation. That adds a network round trip to every single-item call and hides the real issue. A simpler rule works: if there is no cached list for the field, there is nothing to keep in sync. The next QueryFor fetches the whole list anyway. So each method checks ContainsKey before touching the cache. QuerySingleFor just returns the fetched attachment. AddFor skips the append but still publishes AttachmentAddedMessage and returns the added note. EditFor and Delete treat the cached item as null, so the update or removal is skipped and the existing return path runs. Messages should still go out as before, because subscribers care about the server change, not the cache. I should check whether EditFor's message publishing sits inside the cached-item branch; the test expects "edited" to be published.

A test should use an in-memory provider that hands out copies and start from an uncached field. It should run single fetch, add, edit and delete in turn. It should assert the returned values and that Delete returns true. A final QueryFor should reflect the server ("Weeds" only), and the published messages should be exactly added then edited.